On a TunnelChannel, the local and remote endpoints come back reversed. LocalEndPoint returns the peer's address and RemoteEndPoint returns our own. That misleads logging, auditing and any code that decides things by endpoint. Each property should report the endpoint its name describes.

TunnelChannel passes most of its transport details straight through to Context. The two endpoint properties are crossed: LocalEndPoint reads Context.RemoteEndPoint, and RemoteEndPoint reads Context.LocalEndPoint. Anything that reads the channel through ITransport or ITunnelStatus therefore sees the two sides swapped. Since the class is abstract, every derived channel inherits the fault. The fix is to map each property to the same-named member on Context. I'm not adding any translation layer, because the channel should simply forward Context's view.

Some callers may have compensated by swapping the values themselves, so I still need to search for uses of both properties. Otherwise the fix could reverse them a second time. A test should build a channel over a context whose local and remote endpoints are distinct and known. It should then assert that LocalEndPoint equals the context's local endpoint and RemoteEndPoint equals its remote endpoint. Distinct values matter, because equal ones would hide a swap.